The form that adds and edits sell-price schemes (name plus price type, stored in SchemeSellPrice) has its own copy of the database plumbing: it builds a command on the shared connection, opens and closes it, and logs failures itself. Several other forms repeat the same code, and a shared helper already does this for the global forms. We want this form, and the other part, customer and contract forms, to run their parameterized queries the same way, with the same logging and empty-table-on-failure behaviour, so there is one place to maintain.

Today the form's private Run takes a query and an IsSelect flag. It creates a SqlCommand on Connection.con and always adds three parameters: @code from _Code, @name from the trimmed txtName, and @TipPrice from cmbTipPrice.SelectedValue, falling back to 0 when nothing is selected. It then opens the connection and either fills a DataTable or calls ExecuteNonQuery. On an exception it logs through Log.LogFile, and in every case it closes the connection and returns the table, which is empty after a failure or a non-select. The load path reads name and TipPrice by code, and the save path inserts with IsSys 0 or updates by code, then closes the form.

The global forms already have View.Global.ParamQuery.Execute, which runs a query with SqlParameters on the shared connection, logs failures, and returns an empty table, as Connection.ExecuteMyQuery does. I will make Run a one-line call to it, passing the same three parameters. The IsSelect flag goes away, so both call sites and the load call lose their second argument. The helper probably runs non-selects the same way it runs selects. The insert and update ignore the returned table, so that should not matter. Without the local logging, the `using Controller;` is probably not needed here, but I still need to check that nothing else in the file depends on it. The other forms get the same treatment, and I will widen ParamQuery's doc comment so it no longer speaks only of global forms.

A test should load an existing code and check that txtName and cmbTipPrice are filled. It should insert with no price type selected and check that TipPrice is stored as 0 with IsSys 0. It should update by code. It should force a failure and check that it is logged, that an empty table comes back, and that the connection ends up closed.